Many methods and properties across the hall and game code carry a `Prog_` prefix, for example `Prog_Show`, `Prog_UnLock`, `Prog_End` and `Prog_ShareFinish`. The prefix adds noise, has no clear meaning, and makes calls harder to read and search. I want these members to have plain names such as `Show`, `Hide`, `Lock`, `UnLock`, `End` and `Focus`. The main entry class should call them by those names and compile cleanly against the renamed declarations. Runtime behaviour must not change: the same loading and mask keys, priorities, game callbacks and notifications.

Today the main MonoBehaviour reaches many shared services through `Prog_`-prefixed members. It uses `RALREVANProcessCheck.Prog_GetExistProcess` at startup. It uses `SSWYUILoading.Instance.Prog_Show/Prog_Hide/Prog_ForceHide` and `SSWYUIMask.Instance.Prog_Lock/Prog_UnLock/Prog_ForceUnLock` around the delayed lobby return, the scanner, payment, WeChat share and store callbacks. It calls `CurGame.Prog_Focus`, `Prog_BackGameException`, `Prog_End` and `Prog_ShareFinish` on the current game, `chatp.Prog_ClearChatData` on the chat proxy, and `RALREVANTextureScale.Prog_Bilinear` when building a thumbnail. Why the prefix exists is unclear. It carries no meaning a reader can act on, and it spreads into every caller.

The declarations are being renamed in their own files. The game classes' overrides become `BackGameException`, `BackLobby`, `LoadSceneFinish` and `End`. The login mediator's property becomes `KeyPassword` and the room proxy's becomes `FriendTableRoomId`. This file only consumes those members, so my job here is to move each call site to the new name. If any site is left behind, the build breaks. I am not touching the bodies or the arguments. Each lock and unlock keeps its string key ("ExitGameDelayCmd", "open android scaner", "StoreProxyUpmpPaysdk", "wechat share", "StoreProxy"). `Show` keeps priority 99 and `Lock` keeps 100, so the keyed pairing between loading and mask stays exactly as it is.

I could add forwarding wrappers under the old names, or mark the old names obsolete, and migrate gradually. That leaves two names for every member, and the override chains make it awkward: `BackGameException` and `BackLobby` are virtuals overridden in several game classes, and a half-renamed hierarchy can silently stop overriding. A single rename across declarations, overrides and callers keeps the chain consistent. The compiler then finds anything I miss.

Some edge cases need attention. String-based lookups do not follow a rename. `StartCoroutine("DelayBackLobby")` and `StopCoroutine("DelayBackLobby")` name a coroutine that is not being renamed, so they stay correct. Methods such as `GetScanerMessage`, `GetUpmoPayResult` and `WxShareResult` are probably invoked from native code by name, and I leave them alone. Notification strings like "back lobby" and mediator names are data, not member names. Shorter names can collide with existing members. `End`, `Focus`, `Show`, `Hide` and `Load` on classes that may derive from Unity or framework types still need a look, to confirm that nothing is newly hidden or accidentally overridden. Comments that mention the old names, like the seat-flag note about `OnSiteDown` and `OnSiteStandUp`, should be updated too, so they do not point at members that no longer exist.

Beyond this file, every other caller of these members has to move at the same time. That includes the other game modules, mediators and the login flow. It also includes any reflection, `SendMessage` or `Invoke` calls, and any Lua or config bindings that might refer to `Prog_` names as strings. A project-wide search for the prefix after the rename should come back empty, or only show deliberate leftovers.

A test should pin down that the project compiles with no remaining `Prog_` references and that behaviour is unchanged. It should check that `StartDelayBackLobby` shows and locks under "ExitGameDelayCmd" and that the delayed path hides and unlocks the same key. It should check that the force-hide path runs only when no alert mediator exists or it has no alert box. Finally, it should check that game overrides of `BackGameException` and `BackLobby` are still dispatched, which shows the virtual chain survived the rename.